The download loop in DownloadQueue uses a one-letter boolean, `b`, to track whether a URL was dequeued. Readers have to trace the lock block to see what it means. The flag should get a descriptive name so the loop's intent is clear at a glance, with no change in behavior.

In DownloadQueue, the local `b` does several jobs. It drives the while loop. Under m_lock it is set from whether m_urls has any entries, and it decides whether to dequeue the next url. It picks the value of m_currentlyDownloaded, which is the url or an empty string. When it is false, it marks m_isDone and clears m_thread. After the lock it also gates the call to DownloadOne. The name says none of this. `hasUrl` describes exactly what the flag holds: whether a URL was taken from the queue on this pass.

This is a rename only. Every read and write of the local becomes `hasUrl`, and the conditions, the locking and the initial true value stay exactly as they are. Because the variable is local to the method, nothing else needs to change. There is no new behavior for a test to cover. The existing behavior still holds: when the queue drains, m_currentlyDownloaded is empty and m_isDone is set.